Tests that answer a file dialog do it in two different ways. One is a shared helper that takes an already-found form. The other is a private copy in the main-window tests that waits for the dialog itself. There should be one shared way to say "answer the next file dialog with this path and this button", so the duplicated logic goes away.

Today `WähleDatei` in the `Ui` module takes a form the caller has already caught. It types the path into the first editable drop-down `ComboBox` and then clicks the button named after the form's caption. So the design dialog test has to wrap it in `Ui.Antworte` with a `f.Text = "Open"` predicate. Meanwhile `HauptfensterTests` keeps its own `Dateidialog(knopf, pfad)`, which registers the answer itself. It matches on the type name `DialogForm` and clicks a button the caller names. That is the more useful shape, because the caller knows whether it expects Open or Save, and a type-name match does not depend on the caption.

I will move that shape into `Ui.WähleDatei(knopf, pfad)`, keep `TypeOf` for the combo check, and fill every matching drop-down combo rather than stopping at the first, as the private helper does. Then I delete `Dateidialog` and point its calls, and the one in `DesignDialogTests`, at the new signature. Nothing new needs testing. The existing save/load round trip and the image-selection test should still pass, and that shows the dialog is still answered.